The public method that checks whether an internal number is unique is misspelled as "IsInternalNumberUnqiue" in both of its overloads. The typo makes the method hard to find and awkward to call. It should be spelled correctly for both the overload that takes a prebuilt number map and the one that builds the map itself, and all callers should use the corrected name.

The adapter has two overloads with the misspelled name. One takes the uniqueInternalMap keyed by number length, plus the number, the UniqueInternalSourceTable and a sourceId. The other takes only the number, table and sourceId. It calls GetInternalNumberMap and then delegates to the first overload. The plain fix is to rename both to IsInternalNumberUnique and update the internal delegating call. The logic itself doesn't change. I'm not adding an obsolete alias under the old name. This looks like an internal configuration adapter, so a straight rename is cleaner than carrying the typo forward. I should still search the rest of the project for outside callers first.

Anything calling the old name stops compiling, so every reference has to be updated. That includes the test that builds a map and asserts that "200" and "2" are not unique. I'll change those assertions to the new name and leave their expectations alone. If the tests compile and still pass, that shows the rename didn't change the prefix-overlap checks.